GUI buttons shrink when the screen is under 720 pixels high, but they stay at that shrunken size after the screen grows to 720 or more. At 720 and above they should go back to their authored size, so that resizing or changing resolution never leaves them too small.

In ButtonLogic, when screenHeight is below 720 the code computes newHeight from HeightRatio and newWidth from textureAspectRatio, then writes them into guiTexture.pixelInset with a zero origin. When the height is 720 or more it does nothing. Whatever inset was last written stays in place, so a button shrunk at a small resolution stays shrunk after the window gets bigger. The comment only describes the shrink below 720, and nothing sets the authored size at 720 and up.

I am adding an else branch that sets pixelInset back to textureWidth by textureHeight and keeps the current x and y. This restores the size without also changing position, which the shrink branch does when it zeroes the origin. I still need to check that textureWidth and textureHeight hold the authored dimensions, captured before any resize. BackButon and ResButton have the same gap and get the same branch. A test should go below 720, then to 720 exactly, and check that the size comes back.